The strip display code carries small readability problems. The side-mode field starts from a bare literal 0 rather than a named layout value, so a reader has to look up the enum to learn that the display begins in the two-sided layout. The flag and logo fitting code contains casts that add nothing. Several doc comments have typos ("dispaly", "FLag", "componentsy", "flage"). I want these cleaned up so the intent is clear at a glance, without changing how anything draws or lays out.

Today `m_sideMode` is initialised to `0`, and the comment above it notes that `ComputePositions` treats any value other than Left or Right as the two-sided layout. The intended default is clearly the two-sided layout, so I want the initialiser to say `SideMode.Both`. Before I do, I need to check the enum: 0 probably maps to Both. The part that matters is that 0 is neither Left nor Right. If it were one of them, this cleanup would quietly change the startup layout. Given that comment, the named value states the intent and depends on no numeric ordering.

In `DrawFlag` and the companion image-drawing method, `scaleX` and `scaleY` divide `destRect.Width` and `destRect.Height` by `(float)img.Width` and `(float)img.Height`. `destRect` is a `RectangleF`, so the numerator is already a float. Dividing a float by an int promotes to float division, which makes the casts redundant. Dropping them leaves the arithmetic the same, including the odd case of a zero-sized image, which divides by zero in float either way. The `(int)` truncation of `w` and `h` and the choice of the smaller scale stay as they are. I am not going to add a `double` path or restructure the fitting. The aim is less noise, not different behaviour.

The rest is doc-comment spelling: "dispaly" in the resize handler, "FLag" in the `DrawFlag` param, and "componentsy" on `Dispose`. In the other file, "flage" in the `PaintLiveStreamStrip` summary gets the same fix. A test should pin down two things. A freshly constructed display should use the two-sided positions from `ComputePositions`. Flag and logo drawing should give the same scaled width and height for a few image and rectangle aspect ratios as before.